Across the BattleGroupModel code, and in SaveGame too, the XML doc comments come in two shapes. Some put the summary text on its own line between the opening and closing summary tags. Others squeeze the whole thing onto one line. In this file that covers the doc comments on GetPosition, HitRadius, Damage, LeftPlayArea and EngineFiring. Please bring these one-line summaries into the multi-line layout so every summary reads the same way. That makes the files easier to scan and keeps future edits consistent. The wording and the code must not change.

In this file several members carry a single-line summary doc comment, with the opening tag, the text and the closing tag all on one line. These are GetPosition on the targeting class, HitRadius and Damage on the damageable object, the LeftPlayArea helper, and EngineFiring on the enemy missile. Elsewhere in the project the class-level summaries already use the three-line layout. LevelData is one example, where the closing tag sits on its own line. So the single-line ones are the odd ones out. Nothing is broken in behaviour. This is purely about consistent documentation layout.

I will rewrite each of these as an opening tag line, the unchanged text on the next line with the same indentation, and a closing tag line. The other choice would be to shrink everything to one line. I prefer the multi-line form because it is already the established style for longer summaries, and it also leaves room for the text to grow without rewrapping. The comment text has to stay exactly as written, including the wording such as "or null when the fleet is gone" and "at 0 hit points it is dead". No code lines should be touched, and that includes the HitPoints clamp in Damage and the bomb and torpedo check in EngineFiring.

The same conversion is needed in the sibling files: the scores and world classes, SaveGame, the craft data definitions, the player craft and the game object interfaces. I should also search the project for any remaining one-line summaries. There is no runtime behaviour to test. A build, plus a check that the generated XML documentation text is unchanged, is enough.